The Topic Tracker LE refresh progress window updates its "Processing Map" and "Processing Topic" labels directly from the background worker. This is a cross-thread call into Windows Forms controls. It can throw or behave unpredictably, and the refresh may fail or the labels may not update. The labels should show the current map and topic reliably while the refresh runs in the background.

Today the DoWork loop of the BackgroundWorker in F_TopicTrackerLERefresh opens each source map and sets Label3.Text to the map name. For each tracked topic whose TTLESourceMapPath attribute matches the path, it sets Label5.Text to the topic text. Both assignments run on the worker thread. WinForms controls belong to the thread that created them, so these writes are illegal cross-thread access. I'll marshal each label update to the form's thread with Me.Invoke, wrapping the assignment in a lambda, the same way the other progress forms (Outlook mapper, HTML5 export, Excel sync) are being fixed. ReportProgress could also do this, but it only carries a percentage and one user state object. I'd need extra plumbing to send two different label texts, and synchronous Invoke keeps the update in the same place as the work.

There is one edge case. The worker is started in the constructor, before the form is shown, so the window handle may not exist yet and Invoke would fail. Calling Me.CreateHandle() before RunWorkerAsync makes sure the handle exists and that it belongs to the UI thread. A test should run a refresh and check that no cross-thread exception occurs and that both labels show the last processed map and topic.